The manual snapshot code for DaHua cameras is hard to read. In this form, the OEM SDK branch and the standard SDK branch do the same job, but they use different generic local names for the success result and for the unmanaged parameter buffer, so it is hard to see at a glance that they match. The same code in the other main forms has the same problem. I want the two branches to read the same way, with names that say what each value is. Behaviour must not change: same calls, same 5000 ms wait, same logging.

Right now each DaHua branch fills a NET_MANUAL_SNAP_PARAMETER struct and allocates unmanaged memory sized to that struct. It marshals the struct in, calls NETClient.ControlDevice with TRIGGER_SNAP and a 5000 ms wait, frees the memory, and branches on the result to write a RunLog entry. The OEM branch holds the result in `flag` and the buffer in `intPtr`. The standard branch already calls its result `ok` but keeps the buffer in `intPtr2`. The "2" suffix only tells the two blocks apart; it says nothing about what the buffer is for.

I'll rename both buffers to `snapParam` and the OEM result to `ok`, so the two blocks match line for line apart from the SDK namespace and struct variable. I'm not pulling the shared allocate, call and free sequence into a helper. The two branches use distinct types from different SDK namespaces, so a shared helper would need generics or duplicate overloads. That is a bigger, riskier change than this readability pass calls for. The comment saying the unmanaged copy is freed right after ControlDevice returns, with the 5000 ms wait, stays where it is and still fits.

Reusing `ok` and `snapParam` in both blocks only compiles if the two branches are sibling scopes, such as separate if/else arms. C# rejects a local that clashes with one in an enclosing scope. Because the standard branch already declares `ok` alongside the OEM branch's `flag`, they are probably siblings, but I'll confirm the build is clean. Nothing else in the method should refer to the old names. I still need to check that no later code reads `flag`, `intPtr` or `intPtr2`.

The same rename goes into the matching snapshot code in the other main forms, including their ICE capture buffers, so the code reads the same across forms. This makes no functional change, so no new behaviour needs pinning down. A test, or a manual trigger against each camera type, should confirm the snapshot still fires and the success path still writes its RunLog entry. It should also confirm the failure path behaves as it does now.